On the People form's Details tab, staff can check a person's membership status but cannot validate it there. When the membership picked on the Memberships tab is already past its end date, it stays active until someone fixes it somewhere else. The Details tab should offer a Validate action beside Check status that marks such a membership Expired, so that stale memberships get corrected where staff are already working.

The People form already prepares its data through `_PrepareFormTask` and binds the Memberships tab to `bsMemberships`, whose rows are `MembershipBO.Search` items carrying `Fk_PersonMembership` and `Fk_Membership`. The Details tab has a Check status action, but nothing on this form tells the server to re-evaluate the selected membership. So a person membership whose `EndDate` has passed keeps whatever status it had, for example `StatusE` 1. I'm adding a Validate button next to Check status with a handler, `BtnValidateMembership_Click`. It takes the current item from `bsMemberships` and asks the server to validate that person membership. I plan to reuse the validation the server probably already has, not work out expiry on the client. That keeps the end-date rule in one place. The handler needs to do nothing when no membership is selected, and the call must not block the UI thread.

The test seeds a person membership with id 5, person 41, membership 7, `StatusE` 1 and an `EndDate` in January 2020. It opens `welrarix.person` and waits for preparation to finish. Then it points `bsMemberships` at a single matching search row and invokes the handler by reflection. Finally it pumps posted work until the stored `StatusE` becomes -1, with a 5000 timeout. That pins down that the button really reaches the server and that an expired membership ends up marked Expired.